The DLExplorer dialog's program does not exit when its window is closed. After the window hides, the named pipe's reader thread keeps running and holds the process open. Closing the dialog should end the program cleanly, with no leftover process.

In the Pipe class, the Client side connects lazily. A thread then reads from the stream, and it swallows IOException before clearing _stream under _lock. Nothing ever ends that read from outside. When Application.Run returns in Main, that blocked reader probably keeps the process alive, because it is likely a foreground thread (this still needs a check). I could make the thread a background thread instead. But closing the connection on purpose is more explicit, and it lets the reader finish its own cleanup. So I want a static Pipe.Close that forwards to Client.Close. Client.Close disposes _stream under _lock, but only if it is not null, because no connection may ever have been made.

Disposing the stream from another thread can make the pending read throw ObjectDisposedException rather than IOException. The reader has to catch that too, so the exit path runs normally. Main then calls Pipe.Close after Application.Run returns. A test should check that after Close the reader thread ends and the process can exit. It should also check that Close does nothing harmful when no connection was ever opened.